In the multi-view layout code, the focus arrangement collects its tiles in a list called `rows`. It is not a list of rows. Because that name is taken, the grid branch has to use `rows2` for its actual row count. This makes the layout math harder to read and easy to get wrong. The names should say what each value is, and the computed rectangles must not change.

Right now the Focus branch, which runs when the arrangement is Focus and there are more than two streams, builds a `List<MultiViewRect>` and calls it `rows`. It starts with the main rectangle and then adds one `Fit` rectangle per side tile in the rail. The grid branch below it computes how many rows are needed from `count` and `columns`, and that genuinely is a row count. But it is declared as `rows2` and then used in the `cellHeight` formula. The suffix only exists because the first name was already used, and it misleads anyone reading the height calculation. I'll rename the focus list to `tiles`, because it holds every tile rectangle and not just the rail. The grid's row count can then just be `rows`. The two variables sit in separate scopes: the focus one lives inside the if block, and the grid one comes after that block returns.

This only renames variables. Every formula stays as it is, including the 8px gaps, the 30% rail, the `Math.Max(1, …)` clamps and the left-to-right fill order, so the output should be identical. A sensible test covers Focus with three or more streams, and Rows, Columns and the default two-column grid with an odd count such as three. It should assert the exact rectangles, so a later edit to these names cannot quietly change the geometry.